The player bootstrap refers to the audio settings controller and the effects channel by long fully-qualified namespace paths inline. This clutters the box-hit audio setup and the teardown code and reads inconsistently with the rest of the project. It should read cleanly with short type names and behave exactly as before. This is part of a broader cleanup pass.

Today the box-hit source setup calls JamProject.Features.Audio.Settings.View.AudioSettingsController.Instance?.RegisterSource with JamProject.Features.Audio.Settings.Service.AudioChannel.Effects and a volume of 1f. OnDestroy calls UnregisterSource with the same long path. Nothing is wrong with the behaviour. The noise comes only from spelling out the namespaces where other code would normally import them. Other files in this cleanup also drop an unused local and an unused using, so this is the same kind of tidy-up.

I'll add using directives for the Service and View namespaces at the top and shorten the three references. The null-conditional on Instance stays, so registration and unregistration are still skipped when no controller exists, and the existing comment still holds. One thing to check is whether the new usings bring in a type name that clashes with something already imported from the Player, Monster or other namespaces. If so, the short names would become ambiguous and fail to compile. Whatever compiles is behaviourally identical, so no new test is needed. Existing audio registration behaviour, if covered, should keep passing.